The edge-overlay drawing loop in the FPM2 search sample is hard to read. It allocates a list only to throw it away, uses cryptic names like fea, ed and cpo, and reads the angle through the list index instead of the element already fetched. As sample code users learn from, it should read cleanly while drawing exactly the same green edge marks.

When checkBoxPtnEdgeDisplay is checked, the code creates an empty List<CFviEdgeData> and then immediately replaces it with the result of template.GetFeatureEdges(). The first allocation is wasted. It then loops over the edges. For each one it builds a CFviGdiPoint at the edge position, sizes it 3x1, styles it as a line, sets its angle, colours it green and adds it to overlayEdge.Figures. The angle is taken from fea[i] even though ed already holds that element. This is harmless but inconsistent, and it makes a reader pause.

I'll assign the GetFeatureEdges result directly and rename the variables to edges, edge and figure. I'll also read the angle from the local edge. I'm leaving the indexed for loop as it is rather than switching to foreach, so the behaviour stays identical. Nothing else depends on these local names. Since the output must not change, a check only needs to confirm that the overlay still gets one green 3x1 line per feature edge, at the same position and angle.